The instrument service's test filter, which leaves out panel and profile tests when listing tests for an instrument, still names test types by the old enum nested under the order-entry test entities. Test types now come from the shared enums namespace, so this filter should use that too so the code compiles and the filtering stays the same.

GetTestInstruments pulls active Test records and drops those whose Type is Panel or Profile, then pairs them with the TestInstrument rows for the given instrumentId. It names those values through Data.Entities.OrderEntry.Tests.TestType. Across the services, test and result types are being consolidated into the shared enums: the microbiology report and the order service now compare against MIVITIX.Core.Shared.Enums.TestType and ResultType. If Test.Type is now the shared TestType, the old qualified name probably no longer resolves or no longer matches the property's type. So here I only swap in the fully qualified shared names rather than adding a using, which keeps this touch small and avoids any clash with a leftover entity-side name.

Edge case: the shared enum must have Panel and Profile members whose meanings match the old ones, or the filter silently changes which tests appear. Other references to the old nested enum still need a look. A test should confirm that panel and profile tests stay excluded from the result while ordinary tests are still returned.